The directional light points the wrong way: it shines from the sun position toward the camera, so the side of the planet the camera looks at stays dark. The light should shine from the camera toward the sun position, so whatever the player is viewing is lit, including after the camera orbits.

Right now `SunLightFollow` builds `lightDir` as the camera position minus `sunPosition` and feeds it to `Quaternion.LookRotation`. The light's forward therefore runs from the sun position out toward the camera. A directional light lights surfaces that face against its forward. With the sun position at the planet's centre (the origin, as the test setup implies), the hemisphere facing the camera faces along that forward, so it ends up in shadow. The fix is to swap the operands so the forward runs from the camera toward `sunPosition`. I prefer that over negating the result or adding a 180° turn, because it keeps the direction readable in one expression. The class summary has to say the same thing.

The early return when `cameraManager` is null stays as it is. If the camera ever sits exactly at `sunPosition`, the vector is zero and `LookRotation` gets nothing useful. That case is no different from before, and probably only worth a look later. For a test, I'll orbit the camera with a key press and then assert that the light's forward nearly matches the direction from the camera to the origin, using a dot product above 0.99 against the negated, normalised camera position. That confirms the light keeps following the camera as it moves.